Two behaviours of the drawing application form have no test coverage. First, the form's workflow steps (apply, then approve) must finish on the UI thread. Under a debugger on Windows, any control touched from a background thread throws, so a regression here would only surface there. Second, a user can copy an approval route, clear the whole input, pick approvers by hand for level 1 only, and submit. That should work without an error and record the chosen approver. I want both paths pinned by UI tests so they cannot quietly break.

The suite already drives the forms through helpers such as login, openShinsei, applyThroughForm, actThroughForm, pump, statusOf and statusList, with a MessageWatch collecting message ids. None of the existing tests force Control.CheckForIllegalCrossThreadCalls on. That means a step finishing on a worker thread and updating a control would pass silently in the test run and only fail on a developer's machine. For the first test I set that flag to true inside Ui.Run and restore the previous value in a finally block, so other tests are not affected. I then apply through the form and approve with Btn_Approval, expecting the message ids I2002 then I2003 and the status 承認済. Turning the flag on is a cheaper way to mimic the debugger than running tests under one.

The second test covers the clear path. On G0007_Shinsei for DR0000002, I select route R0002, press Btn_Copy, then Btn_Clear, and pump the message loop once. I assert that no message was raised and that Cmb_ShoninUserLv1 is empty. An empty route choice after clearing is the edge case most likely to raise a spurious error or leave stale approvers behind. Next I set only level 1, with Cmb_ShoninKbnLv1 as "1" and the user as admin, and leave the lower levels unselected. I request and wait for either I0011 or E2056, so a failure stops the wait instead of hanging it. The assertion is exactly I0010 then I0011, so the wait never hides an error.

After the form closes, I look up the applied request for ブラケット部品図 through statusList and check that the approver name is 管理者. That proves the hand-picked level was stored, not leftovers from the copied route. Last, I cancel the application with Btn_CancelShinsei, expecting I0021, so the shared test data is left as it was for later tests. No production code is touched by this work.